The Server business object's equality is unreliable. Calling Equals with null throws instead of returning false. The protocol array comparison can report two servers as equal when their protocol lists hold the same items in different multiplicities, for example [A, A, B] against [A, B, B]. GetHashCode ignores the fields Equals compares, so two equal servers can hash differently, which breaks dictionaries and hash sets keyed on Server. Equals and GetHashCode should agree, handle null gracefully, and compare protocol lists as true multisets.

Right now Server.Equals calls other.GetType() before any null check, so passing null throws a NullReferenceException instead of returning false. I'll short-circuit with a null test in the same condition. In the protocol comparison the lengths are checked to match, and then each item in m_protocols is looked for anywhere in impl.m_protocols. The same element on the other side can satisfy several searches, so [A, A, B] against [A, B, B] passes. I'll keep a bool array the length of impl.m_protocols, mark an index once it matches, and skip marked indices. Combined with the length check, this gives multiset equality. It stays order-independent, which the current loop already intends, and it avoids the cost and comparer requirements of sorting both arrays.

GetHashCode currently returns base.GetHashCode(), the reference hash, so equal instances almost never share a hash. I'll mix the scalar fields Equals compares, m_coreProcs through m_fcWarnMemAlloc, using the usual 17/31 scheme inside unchecked. I'll leave the arrays out. Hashing them would need an order-independent combination to stay consistent with the unordered Equals. Leaving them out is still correct, just with more collisions. These fields are probably value types. If any can be null, calling GetHashCode on it would throw, so that needs a look.

Tests should cover four cases: Equals(null) returns false, the [A, A, B] versus [A, B, B] case returns false, reordered identical protocol lists return true, and two equal servers return identical hash codes.